When the player leaves a fish group's area and comes back within the 10 seconds the spawner waits, the fish are carried back to their spawner but then just hang there instead of swimming around it again. Fish in a returned group should resume swimming once home, unless they have died or been pooled in the meantime. The tests should also cover a player restored into the den.

Today `EnemyBehaviorController` stops a leaving fish's AI through `myIdleBehavior.Eaten()` and tweens it back to its spawner over `returnTime`. Nothing restarts the idle behaviour afterwards, so a group the player returns to stays frozen at home. I plan to schedule a `SwimAtBase` call for when the tween finishes. It cancels any earlier invoke first, so repeated exits don't stack. It resets the idle state only if the fish still has health, because a dead body should stay put. `ResetState` also has to seed `swimTarget` from the fish's current position, so the new spot around `initPosition` is picked from where the fish actually is.

The regression test spawns `fishSpawner0`, sends `OnTriggerExit` from `spawnEnabler`, waits 3 s and spawns again. After the fish have had time to get home, it samples `fish[0]`'s position twice, one second apart, and requires it to have moved more than 1 unit. I'm also extending the den-restore test. `Scene.Start` has to enter the den trigger when the player starts within 1 unit of `denCenter`. The test then checks that `pup1-1` stays within 70 of `denCenter` after 3 s. Finally, it checks that `dinoPoolHolder` is a real transform. For that, `Scene.Widget` must use the object's own transform when the requested type is `Transform`, rather than calling `AddComponent` with it.